GameInfo works out two things by hand that other parts of the game already own. It finds the played location by reading the data transporter itself and falling back to Inferno. It decides survival mode by comparing the level pack. Both should come from the places that own them, so the rules cannot drift apart.

Right now IsSurvival compares LevelLoader.Instance.CurrentLevelPack with Constants.LevelPack.SURVIVAL. The level reset reads DataTransKey.PreloadedLocation straight from DataTransporter and uses Inferno when nothing is there, then passes that to Client.Instance.WeekTimeOnLocation to set StartRecrod. The comment next to it already says this copies what LocationManager.GetPreloadedLocation keeps. Client.SumbitCurrentScores does the same copy. If the default or the key ever changes in LocationManager, the start record and the submitted score could end up using a different location than the rest of the game.

I'll have the reset call LocationManager.GetPreloadedLocation(), the same call Client is moving to, and have IsSurvival return LevelController.IsSurvival. I still need to check that GetPreloadedLocation falls back to Inferno too, and that LevelController.IsSurvival is built on the same level-pack test, so nothing changes in behaviour. A test should pin down that StartRecrod uses the preloaded location, and the Inferno default when no location is stored.